Opening the main documents folder in Explorer returns a Message, but the outcome is unreliable. On failure only the message text is filled in, not the error code, so a caller cannot trust it. Make it a simple open action, log failures, and cover it with a test.

Right now abrirRutaDocsBasico builds a Message and calls abrirEnExplorer. On success it sets error to "0" and message to "OK". On an exception it logs through log.SetMensajeLog and copies e.Message into the reply, but it never sets error. The failure reply therefore carries whatever default the Message type gives error, which may not signal a failure at all. I could set error in the catch. But the action is local: it opens a folder on this machine, and the log entry already records the problem. Returning nothing matches that better than a half-filled reply. I will keep the try/catch so a failure still cannot throw out to the caller.

Dropping the return value changes the signature. Any caller that reads the result, probably the request dispatcher, still needs a look and an update. The class summary also claims every result is a Message, which stops being true, so I will soften that wording. A test should call abrirRutaDocsBasico with getRutaPrincipal() and assert that exactly that path was opened.